Parts of the runtime functions code are cluttered with casts that do nothing: results cast to the type they already have, and a null literal cast to string before being passed to a constructor. The extra noise makes formatting, empty-value and Transform routines harder to read, and it hides the few casts that really do matter. I want these no-op casts gone here and in the related database-server code, with no change in behaviour. Every call should resolve to the same overload as before and produce the same results.

Several spots in this file cast expressions to types they probably already have. The truncating string routine casts the result of Math.Min back to int, even though Math.Min on two ints already yields an int. The exponent code casts cAscIin to char and casts the result of IntToStrWidth to string. The retry in FloatToStrFit casts its own recursive result to string. The usual-based Transform dispatcher casts each typed Transform result to string. The empty-value switch passes a string-cast null into new __Psz and new __Symbol. None of these casts convert anything. They only add noise, so I'll drop them and leave everything else untouched.

The part that needs care is overload resolution, not the values. In Transform I keep the argument casts such as (__VOFloat)expr, (__VODate)expr, (bool)expr and (string)expr, because those choose the overload. Only the result cast goes, and that is fine if each overload returns string, which I still need to confirm. For the null constructors, dropping (string) is only harmless if __Psz and __Symbol each have a single constructor that accepts a reference-type argument. Otherwise a bare null becomes ambiguous, or worse, binds to a different constructor. I have to check both types. I also need to confirm that cAscIin is declared as char and that IntToStrWidth returns string. The same scrutiny applies to the matching cleanups in the DbServer-related files. Removing (object) from new __Usual(...), and (Codeblock) before a __Usual conversion or an ErrorBlock call, could change which constructor or implicit conversion gets picked, so each one needs a look.

Behaviour should be identical, so the existing tests are the check. They should confirm that Transform gives the same text for numeric, date, logic and string usuals, that FloatToStrFit still falls back to fewer decimals, that exponent formatting is unchanged, and that the empty values for PSZ (17) and symbol (10) are still built the same way.